The Francis tests cover the bite on a pulley and the bite on a rail, but they stop at those happy paths. Nothing checks what happens when Francis, mid-bite, touches another rail, smells food through an Edible trigger, or has a Biteable swing body brush his mouth while a KinematicActivator is in the level. Those interactions need coverage so that regressions in bite control show up.

At present the pulley test presses Bite, checks that Francis is placed at (2.5, 2, 4) and has lost motor control, and then runs time until the pulley target rises above 1.8. The rail test checks the rail target's x velocity of 150, that the VariablePlatformInputController is disabled, and that motor gravity is zero. Neither test feeds in events that could interrupt or redirect an active bite. I want to add them in the middle of the existing bite, after the control assertions, so that the assertions that follow also prove the bite survives them.

In the pulley test I touch Francis against a fresh rail from NewRail. I also build a "Food" box with a "Smell" child that carries an Edible, and send it OnTriggerEnter with Francis's collider. In the rail test I create a Biteable "Swing" box and a KinematicActivator trigger below the level, then send the mouth OnTriggerStay with the swing's collider. The pulley still has to rise past 1.8, and motor gravity still has to read zero. If these events steal or cancel the bite, the existing checks fail.